The installer's verification code names a local flag `bFullVerify`, but when it is true the report prints "Package integrity: Skipped". The name says the opposite of what the flag does, which invites someone to flip it and turn checking off by mistake. Names in both verification paths should say what they mean, and behaviour should stay exactly as it is.

In the interactive path I build a `DrariNorInfo` and call `VerifyEntireFile(bFullVerify, bQuickVerify)`. Later the description reads "Package integrity: " followed by "Skipped" when `bFullVerify` is true, and by `check.PackageStatus ?? "Unknown"` otherwise. So the first argument probably acts as a "skip the package check" switch, not a "do more" one. I'll rename it `bSkipPackageCheck` everywhere it is used. The second path, under `bRequireValidSignature`, declares the same misleading flag and names its object `check2`. Since it lives in its own scope, I'll use `bSkipPackageCheck` and `check` there too, so both paths read the same.

I'm keeping the current call shape and defaults rather than reworking it. Both flags stay false, and the `return 3` on a failed `VerifyEntireFile` stays. This is purely a naming fix, in line with the similar tidy-ups going along with it. I still need to check the parameter names in `VerifyEntireFile` itself, because if they say "full verify" they should be renamed to match. A test should confirm nothing changes: with the flag false, the description shows the package status (or "Unknown") and never "Skipped", and a file that fails verification under `bRequireValidSignature` still returns 3.